Several partial form files, including the PlaceFBIH payroll form, each carry their own file-level import of the SQL Server client namespace and then use its types by short name. Which data provider a line depends on is not visible at the line itself, and the partial halves of a class end up with differing import lists. These files should rely only on the project-wide imports and name the client types in a way that is readable at each use. Saving a payroll line and loading a header must behave exactly as before.

In PlaceFBIH, the save routine builds either the PlaceFBIH_NewSta or the PlaceFBIH_ModifySta stored procedure command with an @PLSID parameter. That parameter is an output when lblCodeSta is "-1" and an input otherwise. The header loader selects from tblPlaZag_FBIH by PLZID and reads the result through a data reader. All of these types are written by short name only because of the file-level import of System.Data.SqlClient. The same file already uses CommandType, SqlDbType and ParameterDirection unqualified with no import of its own, so System.Data is evidently imported at project level.

That means I can drop the file-level import and write SqlClient.SqlCommand, SqlClient.SqlParameter and SqlClient.SqlDataReader, relying on the project-wide System.Data. I prefer this to spelling out the full System.Data.SqlClient path, which is longer and adds nothing. I also prefer it to leaving the import in place, which is the thing I want gone. The same edit goes into the sibling partial forms (NewPlaceRS, PorezDetaljiForm, UgovoriODjelu_MN, EvaluacijaEnergetskaSingle). EvaluacijaEnergetskaSingle also imports System.Text.RegularExpressions. System.Text is probably not a project-level import, so its Match declaration needs the fully qualified System.Text.RegularExpressions.Match.

File-level imports apply only to their own file. Any remaining short-name use of SqlCommand, SqlDataReader or Match elsewhere in these files, beyond the spots I touch, would stop compiling, so I still need to sweep each edited file. The other partial halves keep whatever imports they have. Nothing about runtime behaviour changes. The check is a clean build, plus a quick run that adds and then modifies a line, to confirm @PLSID still comes back on insert, and that selecting a header still fills the fields.